The section shape for round HSS (pipe) is called `HSS_CALVALIN` in `SectionShapes`. The name is unclear and gives no hint that it means a circular hollow section, so anyone reading a check like the round-HSS branch of the beam section builder has to already know what it stands for. I want the circular HSS shape to have a name that says what it is, next to `HSS_RECT`. I also want every comparison against it across the connection design builders (EN, AISC, IS) to use that name. Behaviour must stay exactly the same. Only the name should change.

In this builder, the beam section code branches on `m_joint.BeamSection.Shape`. When the shape is `SectionShapes.HSS_CALVALIN`, it builds a `SectionDimensionsInfo` that repeats each top/bottom value, because a round tube has no separate flanges. The last argument is `d - 2 * k`. The branch then builds a `SectionPropertiesInfo` tagged with that same enum value, with Sxx and Syy filling both the top and bottom modulus slots. The same pattern appears twice in this file. Nothing is wrong in the arithmetic. The problem is the identifier. `HSS_CALVALIN` is unclear, and next to `HSS_RECT` the natural counterpart is a circular name, so I'm going with `HSS_CIRC`.

I rename the enum member rather than add an alias. An alias would leave two spellings for one shape, and the old one would keep spreading. Because this is a rename, it has to cover every reference at once or the build breaks. That includes this file and the AISC gusset and base plate builders, where it gates the circular base plate opening and the HSS thickness selection. It also includes the IS column builders for top and bottom columns. I keep each condition exactly as it is: the `||` with `HSS_RECT`, the `!=` in the opening check, and the `kTop` versus `k` choice all stay the same. Only the member name changes. The comments about d - 2k stay as they are.

One edge case is anything that persists or parses the shape by name, such as serialized joint files, enum `ToString` output, or section database mappings. The underlying integer value is unaffected, but a lookup by string would stop matching, so that still needs a look across the project. A test should check that a round HSS beam still produces identical dimension and property objects, including the `d - 2k` value. For example, d = 200 and k = 10 give 180. It should also check that a circular base plate on a round column still gets its opening diameter from the column width.